After a player wins a stage in which an ally fought alongside them, the game never suggests adding that ally as a friend. After such a win, the game should offer the ally as a friend. Accepting should send a friend request and confirm that it was sent, so players can keep allies they meet in battle.

The feature needs an end-to-end test. A fighter account plays fuben0 with an ally forced in, the battle is sped up, and after the win the friend-recommend screen must appear with the ally's name. Pressing btnOk must then show "已发送好友申请！", and server-state.json must record a friend entry for "fighter" with status 1. That last check is what proves the request actually reached the server state, not just the UI. Most of the real work is elsewhere: the recommend screen, the request message, and the server storing the request. Those still need building and a look.

To force the ally, I want GAME_BATTLE_ALLY=100 set next to the existing Fighter env setting. The GameRun helper currently splits extraEnv once on '=', so it only accepts a single variable. I could add a dictionary parameter, but that would touch every caller. Instead I'll split the string on spaces into several key=value pairs. This assumes no value contains a space, which holds for the current callers.